When the game launches, the asset placeholders in the Minecraft arguments get the wrong values. `${game_assets}` receives the main asset name, and `${assets_index_name}` receives the assets directory. Legacy versions such as 1.12.2 therefore start with a broken `--assetsDir` and `--assetIndex`. The launcher should pass the assets directory and the index name to the right flags.

In the argument-building code, `${assets_root}` is correctly replaced with `m_assets_path`. The two lines after it are swapped, though. `${game_assets}` gets `m_main_assets` and `${assets_index_name}` gets `m_assets_path`. So a 1.12.2 profile gets the index id, "1.12", where the directory belongs, and the path where the id belongs. The fix is to swap the two replacement values so that `${game_assets}` maps to `m_assets_path`, as `${assets_root}` already does, and `${assets_index_name}` maps to `m_main_assets`. I keep plain `Replace` calls. Newer versions use `${assets_root}`, so that path is unaffected.

A test should build a 1.12.2 version JSON using `${game_assets}` and `${assets_index_name}`, then run `InitRun` and `SetArguments`. It should assert `--assetsDir ./assets --assetIndex 1.12`. The window-size cmd is appended through `_other_cmd`, so the test should also check that " --width 854 --height 480" lands at the end. It should also check that an empty cmd leaves the string ending at `--versionType release`. That depends on the size combo entries carrying a leading space and the correct width/height order, so those entries need adjusting too.